Right now only the logo and main scenes are registered with the engine. The game also needs the 24 levels, the intro, the credits and the level editor to be reachable as scenes, in a fixed build order. Loading a level by its number, or going to the intro, credits or editor, should work. Each scene's contents should have its own place to grow.

At present Register adds just "logo" and "main". The main scene's contents, a StartUpManager with LogMessages off and the filters "Level" and "Server", are built inline in this class. Any attempt to load a level or a cut scene has no registration to find. I want the build order pinned down as the logo first, then levels "1" to "24" at build indices 1 to 24, then main, intro, credits and editor. Putting the levels directly after the logo lets a level's number match its index, which is probably what level-loading code relies on. I register the levels in a loop up to a LevelCount constant. Each lambda has to capture its own copy of the counter, so I copy it into a local before building the closure.

Keeping every scene's builder in this one class would make it huge. So the main builder moves out to its own class unchanged, and intro, credits and editor builders start out empty, while the level builder only passes its level to an empty LevelObjects builder. A test should check the registration order, that scene name "n" builds level n, and that the main scene still has the same StartUpManager settings.